When two users save a new document at nearly the same time, both can be given the same Doc_id and the inserts collide or overwrite each other. New document IDs need to stay unique under concurrent saves, so each upload gets its own record.

In the save path, the page reads SELECT CASE WHEN MAX(Doc_id) IS NULL THEN 0 ELSE MAX(Doc_id) END FROM tbl_DMS_DocumentMain. It goes through the Express or Compact helper depending on Session["SoftLevel"], probably adds one, and then runs the insert and update statements and InsertInLog. Nothing stops two requests from reading the same maximum before either one has written, so both compute the same id. The real fix would be an identity column or a transaction at the database level. That means schema changes and changes to the dmsutil helpers in both modes, so I'm keeping this local.

My plan is a private static readonly lock object. I'll wrap everything from the MAX read through the final write and the InsertInLog call in it, so read-compute-write runs as one unit. Because the lock is static, it covers every request in the application domain. It does nothing across web-farm nodes or other writers to the table, and it does nothing if the app pool recycles mid-request. The file handling after it stays outside the lock. A test should fire parallel saves and check that every Doc_id is distinct.